The COM interop attributes on the Origin automation types use bare integer literals, such as 4096 and 2, for type-library flags and interface kinds. These are opaque to readers and easy to get wrong. They should use the named enum members that carry the same values, so the intent is readable without looking up numbers.

IOApplication currently carries TypeLibTypeAttribute(4096) and InterfaceTypeAttribute(2). Both constructors also accept the corresponding enums. 4096 is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. ApplicationSIClass has TypeLibType(2), which is TypeLibTypeFlags.FCanCreate. I am replacing each literal with its named member so the meaning is visible where it is declared. The attribute values should stay the same, because the enum overloads store the same values. That matters: the dispatch behaviour and the DispId-based calls must not shift.

I need to be careful with the number 2, because it means different things on the two attributes. I must not map it to the same enum in both places. In IOApplication's file I use fully qualified names, since I don't want to assume a using directive there. In the class file, the short names already resolve. The remaining interop attributes should probably get the same pass later. A reflection check that the attribute values are unchanged would pin down that this is purely cosmetic.